Opening a chest can throw an index-out-of-range error. This happens when the chest's item list has more than five entries and more than five of them are rolled as hits. The chest should never crash. It should keep at most five rolled items and drop any extra hits.

Right now `GetfromChest` loops over `itemarry` and, for each entry, rolls `UnityEngine.Random.Range(1, 6)`. That gives 1–5, so each item hits one time in five. Every hit is written to `getitemarry[m]` and then `m` is incremented. `getitemarry` is a fixed array of five slots, all set to -1. Nothing checks `m` against the array's size. So a chest configured with more than five items can occasionally land a sixth hit and throw. It is rare but real, and it gets more likely as the item list grows.

The smallest fix is to add `m < getitemarry.Length` to the hit condition, so any hit after the fifth is ignored. Growing the array or switching to a list would change how much a chest can hold. Other code probably relies on the five-slot, -1-padded shape, so I keep it. I also update the doc comment to describe the capping behaviour.

A test should force every roll to hit with more than five items configured. It should check that the first five ids are kept in order and that nothing throws. With fewer hits, the unused slots should stay at -1.